The device interface misbehaves under real use. Orders queued from more than one thread at once sometimes disappear. While the tool waits for the stored-measurement counters, it floods the order queue every cycle, and it never gives up if the port closes, so the measurement thread keeps running. A failed or cancelled firmware or tool download still tries to open the file, or launch it. Files read to check for updates are left open. Closing the serial port from the listener's own thread hangs. All of these should behave correctly so that downloads, reads and shutdown are reliable.

The order queue `_myorders` is a plain `List<order>`. `add_order_queue` calls `Add` on it from whichever thread is queueing. The serial listener loop calls `RemoveAt(0)` in three places as replies arrive or time out. A `List` is not built for concurrent writers, so two threads adding at the same moment can overwrite each other's slot or corrupt the count. An add that races a removal can do the same. I take a lock on `_myorders` itself around the `Add` and around each `RemoveAt(0)`. That is the narrowest fix and keeps the list's type, which code elsewhere reaches by reflection. Switching to a concurrent collection would change that type. The listener's read of the head element stays as it is, because only that thread removes from the list.

The wait loop in the stored-measurement read sleeps 100 ms. Then it adds the three queries for EEPROM current, element count and serial every time, whether or not earlier ones were answered. With no device replying, the queue grows without bound. The loop only tests the two counters, so closing the port leaves the thread spinning forever with `measurementthreadrunning` still true. I make the loop do two things. It returns with `measurementthreadrunning` set to false once `serialportopen` goes false. It queues the three queries again only when the queue is empty. The unlocked read of `Count` there only decides whether to ask again, so a stale value costs at most one extra cycle.

Both `DownloadFileCompleted` handlers are anonymous delegates that ignore their arguments. On a network error or cancellation, the firmware handler still opens a `FileStream` on a file that may be missing or partial. The tool handler still closes the serial port and hands the file to `Process.Start`. I switch both to lambdas taking `(o, e)` and return early when `e.Error` is set or `e.Cancelled` is true. In the two places that call `ReadToEnd` and then search the text for a file name, the reader is never closed. I close it straight after reading, so the handle is not held while the rest runs.

`closeserial` aborts `Seriallistener` and then probably waits in its `do` loop for that thread to finish. If `closeserial` is reached from the listener thread itself, the thread aborts itself, or waits on itself. I skip the abort when `Seriallistener` is `Thread.CurrentThread`. Clearing `serialportopen` still lets that loop end on its own.

In the listener's `while` condition I test `_myAppview.serialportopen` before `_myserialPort.IsOpen`. The cheap flag then short-circuits first, and the port object is probably not touched once a close is under way.

Tests reach `_myorders` by reflection, so I factor that lookup into a small helper and reuse it in the existing firmware test. One new test starts `read_measurements_from_eeprom` with no device attached and waits about half a second. It checks that exactly three orders are queued, then clears `serialportopen` and checks that `measurementthreadrunning` drops to false within a deadline. Another test queues 100000 orders from each of two threads at once and expects all 200000 to remain. The download-error path and the self-close path would need a fake `WebClient` or an injected listener thread, which probably needs a separate look.